When re-encrypting user profiles for a portal, the method reads the IV and key settings by typing their names as literal strings. Everywhere else these setting names should come from the shared constants, so a renamed setting can't silently break this lookup. It also builds a user controller object it never uses.

Right now the routine fetches the two crypto settings with GlobalSettingsController.GetSettingValue("Crypto_IV") and GetSettingValue("Crypto_Key"), decrypts each through ReturnDecryptedSettingValue, and then loops over users. The users come from UserController.GetUsers, which is called statically. Just before that, a `UserController uc` instance is created and never referenced. The literal names duplicate what the Consts class probably already holds as _c_Sett_Crypto_IV and _c_Sett_Crypto_Key. If those names ever change in one place only, this lookup would quietly return nothing or the wrong value.

I'll switch both lookups to the constants and drop the unused instance. I'm not adding new constants or helpers, since the existing ones cover it. I still need to confirm their values exactly match "Crypto_IV" and "Crypto_Key", so behaviour stays identical. A test should check that the method still resolves the same IV and key values from global settings and processes the same set of portal users as before.